When a 16-bit DZT file is imported, each trace is read starting from its second sample and running into the first sample of the next trace. For the last trace there is no next trace, so the .sp file ends with a trace made from data past the end of the real traces. The B-scan window also assumes the .sp holds as many traces as the DZT header says, which no longer matches. The .sp should hold only whole, real traces, and the B-scan window and its first scan should agree with what the .sp actually contains.

Right now ReadData_DZT loops I from 0 to Sp_Amount - 1. Because each 16-bit trace is taken from its second sample through the next trace's first sample, the final pass has nothing real to finish with. With the 600-trace line1.dzt, the .sp comes out at 600 × 64 × 4 bytes, and the last of those traces is not genuine. dlgDZT then sizes its window against GSII.Sp_Amount. It only clamps ScansBscan when it exceeds Sp_Amount, rounding down to a multiple of 4. So for the 300-trace file it shows a 300-wide image starting at FirstScan 1, which includes that bad trailing trace.

I could fix this by changing where each trace starts, so that it begins on its first sample. But the offset looks deliberate: the tests expect every trace's first sample to be the zeroed marker word, sitting at the middle of the palette at 127. Shifting the offset would move every sample and the marker handling with it. Padding the last trace with zeros would invent data. The simplest honest fix is to stop one trace early, with the loop running to Sp_Amount - 2, so the .sp holds Sp_Amount - 1 traces. Sp_Amount itself stays the header count. The info file should still report 600 and the csv should still list markers 150 and 400.

Everything that sizes against the .sp then has to use Sp_Amount - 1. In dlgDZT, the clamp becomes "greater than Sp_Amount - 1", with rounding of (Sp_Amount - 1) / 4 down to a multiple of 4. For 299 traces that gives a 296 window. Centred on marker trace 150, FirstScan becomes 2 instead of 1. For the 600-trace file the window stays 500, but it now covers the last 500 traces of the .sp, so FirstScan moves from 101 to 100. Other readers of the .sp that assume Sp_Amount traces probably need a look as well. An edge case is a file with a single trace: the loop then does not run, and the window clamps to 0, which is worth keeping in mind.

The test should pin the .sp length at 599 × 64 × 4 bytes. It should check that FirstScan is 100 and the image is 500 × 64 when showing marker 400 in the larger file. For the smaller file it should check a 296 × 32 image with FirstScan 2. The marker count, the selected marker and the header-derived info lines should stay as they are.